When a breach lookup for a stored address fails, for example because the lookup service cannot be reached, or when an entry has no account set, nothing useful reaches the user. The exception escapes the async update and can crash the app or vanish silently. The failure should be shown to the user in the app's error dialog, and the entry should not report a finished update.

UpdateBreachStatus is an async void method. It throws "Missing account!" when Account is null or empty, then awaits Client.GetBreaches. When it finishes it sets Breaches, BreachCount, the status label text and State, and raises BreachStatusUpdated. Because the method is async void, no caller can catch what it throws. The missing-account throw happens before the first await, but it still does not reach the caller; it is posted to the synchronization context like any other exception. A failed lookup happens after the await, so the exception probably lands on the UI synchronization context and goes to the application's unhandled-exception path. Changing the signature to return a Task would push handling onto every caller, and the doc comment already describes this as a fire-and-forget start. So I'll wrap the whole body in a try/catch and pass the exception to ErrorDialog.ShowError, which the app already has. Putting the account check inside the try means both cases end up in the dialog, and I'll update the doc comment to match.

On failure BreachStatusUpdated must not fire, and the count, label and state keep whatever they held before. A test should point the API base URL at an unreachable address, close each ErrorDialog as its modal loop runs, and record the details text. It should check that exactly one dialog appeared, that its details start with "Fehlertyp: HttpRequestException", and that no update event was raised. The existing main-window test can share a helper for that setup.